When a movement query sends an account search code under a search type other than Bos or hesapKodu, and no account matches that code, the request crashes with a null reference. Instead it should be refused with a clear "account not found" error that names the code sent.

At present, when cariHesapKodu is non-empty and cariKodAramaTipi is set to something other than Bos or hesapKodu, the code calls CariyiBul on the given code and replaces cariHesapKodu with the hesapKodu of the result. It reads .Result.hesapKodu directly, so when CariyiBul finds nothing and returns null, the caller gets a NullReferenceException. That error says nothing about what went wrong. The comment above the block also only describes the success case.

I'll keep the in-place rewrite as it is and add a null-coalescing throw on the awaited result. The throw is a RalvaroException using the existing hareketlerNoDataFound error code, with a message that includes the original code. The code is still unchanged at that point, so the message shows what the user sent. I'm not changing CariyiBul itself, because other callers may rely on it returning null. I'll also extend the comment to mention the not-found path. A test should send an unknown code with a non-Bos, non-hesapKodu search type and expect this exception and error code. It should also check that a known code still gets rewritten and that the Bos and hesapKodu types skip the lookup entirely.